When a photo is edited and saved back, or set as the wallpaper, the file written does not reliably match its extension. A .jpg can end up holding PNG data, and the temporary wallpaper copy is affected the same way. Each file should be encoded in the format its extension names, so viewers, the wallpaper setting and other tools read it correctly.

Both the edit-and-save path and the wallpaper path call `image.Save(path)` with only a file name. With that overload, System.Drawing picks the encoder from the image's own raw format, not from the extension. An image that has been edited or resized in memory, such as the `new System.Drawing.Bitmap(image, mWallpaperSize)` in the wallpaper path, has no file-backed raw format, so it probably comes out as PNG. The photo is then written over its original file name, and the wallpaper goes to a temp file named "wallpaper" plus the photo's extension. Both files can keep their extension while holding data in another format.

I will give a small helper, `FormatOf`, that takes the file's extension, upper-cases it, and looks for an encoder whose `FilenameExtension` list contains "*" plus that extension. Those lists look like "*.JPG;*.JPEG;...", so I split on ';'. From the matching encoder's `FormatID` I build the `ImageFormat`. If no encoder matches, for example with no extension or an unknown one, it falls back to PNG. I prefer this to a hand-written switch on extensions because it covers every encoder GDI+ reports, including aliases like .jpeg and .jpe.

Both `Save` calls then pass the format explicitly. The helper uses LINQ, so I need to check that System.Linq is imported in this file. A test should edit a .jpg and a .bmp and check the leading bytes of each saved file. It should also confirm that a file with no extension or an unrecognised one is saved as PNG.